When I import bookings and one line is rejected, for example because the credit account (Haben) does not exist, that entry must not be lost. It should stay in the booking form with its text. Moving on should warn that it was not booked. Closing the form should put it back into the import file so it can be booked later. Today this path is untested, and a rejected import could silently disappear.

Starting an import through importBuchenToolStripMenuItem_Click reads the system import file and leaves it empty while the entries are handled in the booking form. The test checks that the file is empty right after the first OK. When cmdOKBu_Click rejects an entry, the form shows "Habenkonto falsch (nicht definiert)!". What happens to that entry afterwards still needs a look. I suspect the pending line counts as consumed once it is loaded into the fields, so a failed validation can drop it. It needs to stay the current entry, with txtText_3 still showing "Miete".

Moving on with toolStripButton3_Click should ask "Der letzte Eintrag wurde nicht gebucht, letzten Eintrag buchen?". Whatever the answer, the entry must not vanish. Closing the form should write the unbooked lines back into the import file in its tilde-separated format, starting with "01.03.2026~Miete~650~_". I would rather keep the import file empty while importing and write back on close than re-save after every OK, because the test pins exactly that order. The test uses two import lines, so the second line being skipped by toolStripButton3 is a case to check in the write-back. It should confirm both message texts in order, the field text after the rejection, and the start of the file after close. I am also adding tests for a few other fixes, such as Beenden closing the Statistik window.